In the PvP results screen code, the per-slot loop uses a boolean named `me2` to mean "this slot is the local player." The name says nothing about what it holds, and nearby PvP UI code has similarly unclear local names. I want these locals renamed to say what they mean, so the result-screen logic is easier to read and review. Nothing about its behaviour should change.

The loop in PvpResults walks 16 slots. The first 8 come from A and the last 8 from B, and any index past the end of its list gives null. `has` says whether an entry exists, and `me2` is `has && e.Me`. That flag decides whether the highlight controls at 1550018+i and 1550034+i are shown. It also gates the level-up marker (with e.LevelUp), the exp text at 1550104+i, the two controls at 1550125+i and 1550141+i, and the Mito text at 1550157+i. Nothing is wrong with the logic. The trouble is that `me2` reads like a second copy of something, when it really means "this entry is the local player." I'll rename it to `isMe` and keep every expression the same, including the short-circuit that stops `e` being dereferenced when it is null.

The same cleanup applies elsewhere. In the wait-room code, `livery` becomes `full`. The rank panel's `real`/`real2` become `onCtl`/`offCtl`. The timer's `cs` becomes `msPart` and its comment's "cs 456" becomes "ms 456". The reward bonus `lic`/`lotto` become `expPct`/`mitoPct`, and in that race branch the swapped `place`/`p` become `city`/`place`. Since these are pure renames, any existing tests should pass unchanged. A useful check would be that only the local-player slot shows exp and Mito text, and that empty slots stay hidden.